When a scroller is marked timescale-independent and the game pauses (time scale 0) mid-fling, it does not behave as it does unpaused. It should keep gliding on the real-time clock, slow down, and come to rest. If it is dragged past its first node while paused, it should return to that node. Pause menus need to scroll normally.

The existing scroll test checks a fling and an overdrag on the normal clock. Afterwards the scroller settles back to x 0 and returns to awaitingInput. The `isTimescaleIndependent` flag is meant to move the scroller onto the unscaled clock provided by a `TimescaleIndependent` component. The likely cause of the bug is that somewhere in the release, inertia or snap-back path the step is still taken from scaled delta time. At time scale 0 that freezes the glide or the return to the node. I need to trace every per-frame update in the scroller and make it read elapsed time from one place, picked by the flag, rather than patching a single call site.

The test should add the clock component and set the flag. It should press, set the time scale to 0 just before lifting, and step three seconds. The scroller must then be back in awaitingInput, resting between -7 and -3, which means it moved and slowed rather than snapping to the end. A second drag past the first node, still paused, must settle at 0 and return to awaitingInput.